Some local variable names in the events module misstate what they hold. In the RSS settings control, the category filter loop calls category names "urls". The dialog command handler calls a property name "controlName". Anyone reading or maintaining this code gets the wrong idea from these names. They should describe the values accurately, and behaviour should stay exactly the same.

In the RSS settings control, the code splits the filter expression on ';'. The comment above it says the result is a list of category names such as "Music;Sports". But the array is called selectedUrls and the loop variable is url, even though each piece is compared with a ListItem's Value in CategoriesList. In SelectSingleEventsUrl_Command, the CommandArgument goes into controlName. That value is then passed to Properties.Find to get a PropertyDescriptor, and on to editorDialog.Show, so it is really a property name. The misleading names are the whole problem. The same kind of cleanup is happening in neighbouring event admin and RSS files.

I am renaming them to selectedCategories/categoryName and propertyName. Both are purely local, so nothing outside these methods changes, and I want nothing in the logic to change. The split, the nested matching loop, the lookup and the dialog call all stay as they are. No new test is needed. Existing behaviour should be unchanged, and at most a check is worth having that a saved "Music;Sports" filter still selects the matching list items.